The screen-pixel helper keeps its captured bitmap and colour in the local variables `xx` and `cc`. These names say nothing about what the variables hold. They should describe their contents so the method reads clearly, matching the naming cleanup going on across the project. Behaviour must not change.

The method builds a 2x2 rectangle at p and passes it to CaptureFromScreen. It reads the top-left pixel with GetPixel(0,0), disposes the bitmap and returns that colour. The logic is fine. The only problem is the locals `xx` and `cc`, which give a reader no hint of their role. The same kind of rename is under way elsewhere: `num` becomes `nDpi` or `nSelected`, `text2` becomes `strMacroPath`, and the field `C` becomes `m_FlowColor`. I'm renaming to `bmp` and `color`.

This is a rename only. The capture rectangle, the pixel read, the dispose-before-return order and the existing comments all stay as they are. I don't reorder the code or wrap it in a using block, because that would turn a naming pass into a behaviour change. Both names are local to the method, so no callers need updating. There's nothing new to test. A build, plus a quick check that the colour picker still returns the pixel under the cursor, is enough.